Three animal behaviours misbehave. An animal fading in can stay invisible or keep the fade shader after the fade ends. This shows especially for the first hare, whose fade can start before its own setup has run. A hare that is already heading to food can be pulled off it by a candidate that can no longer be eaten. A thought bubble shown for less time than its pop-in never scales out. Each should work, and the animal tests should cover each case.

In AnimalFade, UpdateProgress turns the renderer on only inside the branch that runs when the material's shader is not yet fadeShader. If the shader already matches, the renderer stays off for the whole fade. FadeIn and FadeOut also handle a missing animalController by fetching only the controller. Start's other setup is skipped, probably including the fade shader reference, so the check misfires. I'll call Start() there and enable the renderer on every step while progress is below 1. In TerrestrialBehaviour.GoEat, the outer condition can pass because foodTarget is set and the state is not EAT. The inner branch then checks only that candidateFood is non-null, so a killed or already-eaten candidate replaces the real target and gets claimed. The inner test needs the same Feedable and lastEatenFood checks as the outer one.

The popup fix lives elsewhere and still needs a look, but the test only has to show that the texture is gone after a wait. The tests should pin down several things. After the first hare fades in, its renderer is enabled and its material uses AnimalShader again. GoEat with a killed candidate returns true, keeps the original foodTarget and leaves the dead candidate's Eater null. A briefly shown thought is no longer showing after a wait of 1.